Looking up a member by an email or login name that doesn't exist throws an exception instead of returning null. Getting the current member already returns null when nobody is logged in. The three lookups should behave the same, so callers can check for "no member" without catching exceptions.

Right now GetCurrentMember checks the result of umbraco's Member.GetCurrentMember and returns null when nobody is logged in. GetMemberFromEmail and GetMemberFromLoginName skip that check. They go straight to member.Id and the other properties while building our Member. When the underlying lookup finds no match and returns null, which is probably what it does, the caller gets a NullReferenceException instead of a clear "not found". The existing comments even describe this mismatch.

I could have callers wrap these lookups in try/catch, or throw a specific not-found exception. Returning null is simpler, and it matches what GetCurrentMember already does, so I'll add the same early null return to both methods and rewrite the comments to describe the new contract. Callers that relied on the exception still need a look to make sure they handle null. Tests should confirm that an unknown email and an unknown login name each return null without throwing. They should also confirm that a known value still maps MemberId and the other fields as before.